The time-setting dialog encodes and decodes a task's repeat weekdays with bare hex masks (0x01 through 0x40). The same masks are written twice: once when the dialog opens and reads RepeadWeekDays into the Monday–Sunday checkboxes, and again when the checkboxes are folded back into a single integer. The numbers mean nothing without the trailing comments, and they can drift from the weekday definition the TimeTask module already keeps in its models. Both directions should use that shared weekday definition, so there is one source of truth for the bit layout. The stored values must not change.

The view model decodes in OnDialogOpened. For each weekday it tests TimeTaskInfo.RepeadWeekDays against a literal (0x01 for Monday up to 0x40 for Sunday) and sets the matching bool property. A comment in the unchanged code states the layout: Monday is bit 0 through Sunday at bit 6. Encoding happens later, where weekDay is built by adding each day's literal when its flag is set, or 0x00 when it is not. So the layout exists in two hand-typed places, with only the Chinese day comments and the layout comment above the sum to say what each number means.

The module's Models namespace already has a Day enum. The fix is to import DrareVik.Client.Module.TimeTask.Models and use (int)Day.Monday through (int)Day.Sunday in both the decode checks and the encode sum. I am not adding a new constant class or a local enum in the view model, because that would just create a third copy of the layout. The enum is the shared vocabulary, so this dialog should rely on it. The one thing I must confirm first is that Day's members really carry 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40 in that Monday-first order. If it follows System.DayOfWeek ordering (Sunday = 0) or uses plain sequential values, the bitwise tests and the sum would silently change what is stored, and existing tasks would reopen with the wrong days. I also need to check that the name Day is not ambiguous with anything else this file imports, such as the DrareVik.Protobuf types.

I am keeping the rest of the structure as it is: the separate if statements, the addition-based sum, and the 0x00 fallbacks. With single distinct bits, addition gives the same result as bitwise OR, and the explanatory comment above the sum (Monday, Wednesday and Friday give 0x15, which is 21) stays true only if the enum values match. The (int) casts are needed because RepeadWeekDays and weekDay are ints, and the enum probably has no implicit conversion. Switching to HasFlag or a loop over the enum values would be a larger behavioural rewrite, and that is not the point here.

The edge cases are the empty mask and the full mask. The code after the decode block opens a task in repeat mode when any weekday bit is set, so a value of 0 must still leave every day false. All seven days must still sum to 0x7F. Any bits above bit 6 in a stored value are ignored by decode, both now and after the change.

A test should round-trip the value. Set a combination of day flags, produce weekDay, feed it back in as RepeadWeekDays on open, and assert that the same flags come back. It should also pin down the absolute values: Monday alone gives 1, Sunday alone gives 64, Monday plus Wednesday plus Friday gives 21, and all seven give 127. That catches any mismatch between the enum and the layout the server already stores.